Creating a tuple combination address from members that are all natural currently fails. An example is a characteristic member crossed with a key figure, with no virtual element among them. This happens for the exact, plain and consecutive combination types. Callers should get a combination whose address names just those members, with nothing extra. This matters because combinations of purely natural members are common, and they should be addressable like any other.

In the address manager's tuple-combination factory, the members are split into two lists. Natural elements are wrapped with AbstractTdTupleElementNatural.getInstance and go into arrayList4. Virtual elements go into arrayList3. For TUPLE_COMBINATION_EXACT, TUPLE_COMBINATION_CONSECUTIVE and TUPLE_COMBINATION, the code always passes arrayList3.get(0), cast to ITdVirtualTupleElement, to the TdTupleLine, TdTupleCombinationConsecutive or TdTupleCombination constructor. When every member is natural, arrayList3 is empty, so get(0) throws. I guard each of those three calls so it passes null when arrayList3 is empty and keeps the first virtual element otherwise. I also update the comment to say that none is taken when all members are natural. I could instead add a separate code path for the all-natural case, but the constructors already accept a virtual element argument. Passing null keeps the change small. It does rely on those three classes handling a null virtual element when they build their address, which I still need to check. The natural-consecutive branch only uses natural elements and does not change.

The test puts the lowercase String characteristic on the rows and builds the matrix. It takes the first row member, lower1, and pairs it with the INTEGER key figure. For each of the three types it reads the address string, strips the brackets, splits on ", ", and sorts ordinally. It expects exactly INTEGER and lower1, so no stray virtual element or null entry appears in the address.